The chart wizard can't be given its opening state or its message texts from Razor. There is no fluent way to say which series, title, plot area, legend, stacking or category field the wizard opens with, and no way to override its window title or its format labels. Users need `Html.Kendo().ChartWizard<T>().State(...)` and `.Messages(...)` to work and to appear in the rendered widget options. The chart, stock chart, sparkline and breadcrumb tests should also be built through `Html.Kendo()`, the entry point users actually call, rather than by wiring components together by hand.

Each chart test currently builds its own `ViewContext` through a local `NewViewContext()`. That context holds a bare `DefaultHttpContext` and an empty `ViewDataDictionary`. The test then constructs `Chart<Sale>`, `StockChart<Sale>`, `Sparkline<object>`, `ChartBreadcrumb` or `ChartWizard<Sale>` directly, passing new `JavaScriptInitializer` and `UrlGenerator` instances, and wraps the result in the matching builder. Several tests keep the raw component in one variable, configure it through a throwaway `new ChartBuilder<Sale>(chart)`, then call `chart.Serialize()`. None of this goes through the widget factory, so the tests never check that `Html.Kendo().Chart<T>()` and its siblings produce a correctly wired component. The tag-helper chart tests carry their own, heavier `NewViewContext()` that registers `KendoServices` into a service collection, so the setup is duplicated with a different shape in each file.

I want every test to obtain its widget the way a view does. I'll replace `NewViewContext()` with a `Kendo()` helper that returns `ProgramFactory.HtmlHelper(TaskBoardTests.Program).Kendo()`. That reuses the shared program host, so services are resolved by the real container rather than assembled by hand. I could instead give the bare context a service provider, but that would just copy the tag-helper file's setup into a third place. The gauge tests move to the same helper, and the tag-helper tests drop their private context builder in favour of `TaskBoardTests.NewViewContext()` and `TaskBoardTests.Service<IKendoHtmlGenerator>()`.

With the factory, the local variable holds a builder rather than a component. Configuration calls go straight on it, and serialization goes through `chart.Component.Serialize()`. The plot-band test configures the value axis and then renders with `chart.Name("bands").ToHtmlString()` on the same builder, so naming after configuration has to keep the earlier settings; the assertion on the exact `valueAxis` JSON covers that. The stock chart test that expects `dateField` to be present and null even when unset must still hold when the chart comes from the factory. If it fails, the factory is presumably setting a default that the direct constructor did not, and that needs a look.

The real gap is the wizard. I'll add `State` and `Messages` configurators to the wizard builder, backed by a state settings builder. That builder needs `Data`, `Columns`, `InitialSeries`, `Series`, `Title` in both string and configurator forms, `Subtitle`, `Area`, `Legend`, `Stack` and `CategoryField`. The string `Title` sets a plain value that replaces the title object when sent. Series fields should accept an expression such as `s => s.Amount`, which resolves to the member name. Messages nest deeply, for example window title and the format value axis label rotation's auto text, and each level should write only what was set.

The wizard test should pin the exact `state` fragment, with series first, then title, area with a numeric margin, legend position in lowercase, stack and categoryField. It should also pin the exact `messages` fragment. The existing checks must keep passing: the data columns, the bound `Month` values and the modal `window` output. Since the expected string fixes the key order, the state serializer must write keys in that order. Unset members must be omitted so that no empty objects leak into the output.

The rest of the chart assertions stay as they are, so the factory path is measured against the same expected JSON and script output as the direct construction was. I'll also check that nothing else still references the removed `NewViewContext` helpers or the `Microsoft.AspNetCore` usings they needed.